The build overview page no longer compiles against the current data and UI libraries. The build record now supplies its application id directly instead of as a nullable int that must be unwrapped. The deploy-build page is reached through its deploy namespace. The variable renderer factory returns a control interface rather than the concrete simple control type. As a result, viewing a build's overview, its pipeline prompt and its Docker container links is broken. The page should build and behave as before. It should still show the title, the "Deploy Build"/"Build Image" button, ProGet tag links and the variable values.

In its current form, the page reads `build.Application_Id.Value` when it looks up the application in `ApplicationCache` during load. It uses `Application_Id!.Value` when it resolves a Docker repository connection through `DockerRepositoryConnection.FromSecureResourceName`. Both assume the id is a nullable int. The pipeline-progress info box builds its button link with a bare `DeployBuildPage.BuildUrl(this.Model.Build)`. The variables section declares `valueCtrl` as `default(SimpleControl)` and then assigns the result of `renderFactory.CreateRenderer(v)`. All three assumptions are now out of step with the code around them.

The cause is a shift in the model. The build's `Application_Id` now probably comes through as a plain (non-nullable) application id. Sibling pages are also changing to pass it straight into `ApplicationNavigationBanner`, `ListBuildsPage.BuildUrl` and `ApplicationOverviewPage.BuildUrl` without `.Value`. So I drop the unwrapping in both places here and pass the id as it is. I could keep a fallback like `?? 0`, but `EditBuildVariablesFromTemplatePage` is losing exactly that. A fallback would mask the type change and could silently look up application 0, so I won't reintroduce it here.

For the deploy link, the bare name no longer resolves from this namespace. I qualify it as `Deploy.DeployBuildPage` so the button URL and its `ToModalLink` modal behaviour stay unchanged. For the renderer, I declare `valueCtrl` as `ISimpleControl` to match what the factory returns. Keeping the concrete type would need a cast that could fail for renderers implementing only the interface. The existing try block around the call stays as it is.

Edge cases: I should check that `ApplicationCache.GetApplication` accepts the new id type. I also need to confirm that `FromSecureResourceName` takes it without conversion, since other pages needed an explicit `(ApplicationId)` cast from query-row ints. A test or manual check should open a build overview and confirm three things. The title reads "{application} {release} Build {n}". An active build shows "Build Image" for Docker-container applications and "Deploy Build" otherwise, linking to the deploy page. A Docker image with a ProGet repository still links to its tag page.